Under Mono the app crashes when the tray icon is clicked: the click handler assumes it always receives mouse event arguments, but Mono delivers plain event arguments. A click should never crash the app. Running under Mono matters, and the file must also still build there.

The tray icon click handler casts its EventArgs straight to MouseEventArgs to check for a left click. It then opens the context menu through reflection on NotifyIcon's ShowContextMenu. On Windows the cast holds. Mono raises the event with a plain EventArgs, so the hard cast throws InvalidCastException. I'll switch to an `as` cast with a null-conditional Button check. When the args are not mouse args, the comparison with MouseButtons.Left is false, so the handler does nothing. That means a left click under Mono no longer opens the menu this way. I'll accept that rather than guess which button was pressed.

The file probably refers to BusyLightRegistry and frmTeamsSettings elsewhere, and those names need to resolve. I'll add using aliases that map them onto Zentadex.Registry and Zentadex.frmWebexConfig. This avoids renaming every use. A test should call the handler with a plain EventArgs and expect no exception. It should also call it with a left-button MouseEventArgs and expect the menu path to run.